Level 1 is changing. It will offer BBQ for coins, and it will show IceCream's partly locked dishes as the next level's. Customers at the first level will then order more than popcorn, so the test helpers can no longer assume that the customer on Table0/Chair0 ordered popcorn. Serving-related tests need to find whichever chair actually holds a popcorn order.

Right now ServeFirstCustomer in the GameTest base class hard-codes Get<Chair>("Table0/Chair0"). It waits up to 30 seconds for the PinkCup to appear on the popcorn stool, then taps it and waits for coins on that chair. This only works while popcorn is the only dish at level 1. Once level 1 offers more dishes, Chair0's customer may order something else. Then the popcorn goes to another chair and the wait on chair.coinsChairHas never succeeds.

I'll add a protected helper, PopcornChair. It polls tableManager.chairsListForOrderItems for up to 40 seconds until it finds a chair whose orderBoxItem's first child has an Item with nameOfItem "0", which is PinkCup's name. I'm adding a System.Linq using for FirstOrDefault. Because the order is already showing by the time the chair is found, the wait for the PinkCup on the stool can drop from 30 to 10 seconds. ServeFirstCustomer will use the helper, and so will Job06_Serving and the reward test, which still need the chair's customer and coins. If no chair ever shows a popcorn order, WaitFor times out and the helper returns null. That is acceptable in a test, because it fails there instead of hanging later.